Every game test class copies the same small helpers. Each one has its own way to log in as player1 and open a room from the lobby, its own parse of a text field into an integer (with -1 when the text does not parse), and its own read of the header's chip balance. The AB1, DC1, ABC1 and HR1 tests all repeat these with only the room name and game canvas changed. I want one shared way to do these steps, so that each test says only what is particular to its game. A change to login or to the header path should then need one edit, not one per game.

Right now this AB1 test class has three private static helpers besides its game-specific ones. Enter logs in with "player1"/"pass1", clicks Canvas/Lobby/Panel/Games/AB1, and asserts within 10 seconds that Canvas/GameAB is shown, failing with "the game did not open". Number calls int.TryParse on s.Text(path) and returns -1 when that fails. Balance is just Number on Canvas/Header/Bar/Balance/BalChipTxt. Timer then calls Number for the StatusBar timer, and the tests use Balance to check the header against the server and against before-bet amounts.

The DC1, ABC1 and HR1 classes carry the same three pieces, almost word for word. Only the room code and game canvas differ. ABC1 writes Number and Balance as expression-bodied members, and HR1 keeps the balance path as a constant. That copying is the problem. Nothing in them is specific to a game, so they belong on TestSession, which every test already gets through its using block.

I'll add three members to TestSession. Number(path) keeps the same TryParse-or-minus-one rule. HeaderBalance() reads the BalChipTxt path. Enter(room, canvas) does the login, the lobby click on "Canvas/Lobby/Panel/Games/" plus the room, and waits for the canvas. I'm passing the canvas path in rather than building it from the room code, because the mapping isn't regular: HR1 opens Canvas/GameTez, and AB1 opens Canvas/GameAB, not something made from "AB1". Enter should keep the 10-second wait and the same failure message, so failures read as they do now. The -1 fallback matters. Timer checks like the HR1 bet-opening wait compare with >= 7, and an empty or non-numeric field must stay below that, not throw. I'll also keep Timer as a small local helper in each class, because its path hangs off the class's G prefix, and inline it where a class used Number for it directly.

In this file the work is mechanical. Remove Enter, Number and Balance. Change Timer to call s.Number. Replace each Enter(s) with s.Enter("AB1", "Canvas/GameAB") and each Balance(s) with s.HeaderBalance(). The test that opens the lobby by hand and waits for the first history row doesn't use Enter, so its own login and click flow stays as it is. Only its balance check moves to HeaderBalance. The other classes get the same treatment. In DC1 and ABC1 the Number(s, G + "StatusBar/BalanceTxt") checks become s.Number(...). In HR1 the Balance constant goes away along with its helpers.

One thing to watch is whether TestSession already has a member named Number, Enter or HeaderBalance with a different meaning. I'll check that before adding them. I also need to make sure the xunit Assert that Enter uses is reachable from TestSession's file, since that class has to fail the test the same way the old static did.

No new tests are needed. The existing ones pin the behaviour: they check the header balance against s.Server.BalanceOf("player1") and do the before-minus-stake arithmetic, such as before - 40 + 1980 in AB1 and 0 after the seat limit is spent. If those pass with exactly the same values as before, the shared helpers match the local ones. A slip in the header path or in the parse fallback would show up at once as a balance mismatch or a timeout waiting for bets.